The routines that read the fluid model, output control and parameter preferences from the INI file look up their section headings wrongly. All three ask for the same generic "Preferences" heading, each from a different model database, using names the database object probably does not offer. Each reader should find its own section in the INI file, so each set of preferences is restored from the right place. BuildFilePath callers in this module also need a way to say whether a file is looked for in the user's data folder or beside the program.

Each of the three INI readers builds a SectionHeader and then reads lines until ToUpperAFT(Line) equals that header or the file ends. Today the header comes from COMPDATA.DatabaseObj(eModelDefinitionsType.FluidModels, OutputModels or ParameterModels).GetDBSectionHeader(eCESection.Preferences). All three pass the same section value, so they can only ever get the same heading. Output control and parameter preferences would then scan for the fluid preferences block, or for a block none of them owns. Those enum names probably do not match anything GetDBSectionHeader accepts; that still needs a look.

The database object already names its sections through CDatabaseObject.dbFieldTypes. I'll ask for dbFieldModelDataPref, dbFieldOutputControl and dbFieldParameterPref, with False as the second argument, so each reader gets its own heading. A heading does not depend on which database object it is asked of, so DatabaseObj(1) is enough. The companion module's constants make the same assumption. I could build a fresh CDatabaseObject, as the cost manager does, but going through COMPDATA keeps these readers like the rest of the file. One risk needs checking: if no database is connected, DatabaseObj(1) may not exist. The comparison also depends on the returned heading being uppercase, because only the line read from the file is upper-cased.

Separately, BuildFilePath needs a scope type mapping the user's own copy to PathsEnum.UserAppDataRoot and the copy beside the program to PathsEnum.AppDirPath. It also needs a top-down search value of 0, so I'll declare both enums at the end of the module. A test should give an INI file with all three sections, each with different values, and check that each reader picks up its own values. It should also check that a missing section simply reaches end of file and leaves the defaults in place.